In the combined export, the one ordering list taken from the IMU grouping sets the column order for all three output files (IMU, INS state and GPE), but its name makes it look IMU-only. It should be renamed so readers don't assume each file has its own ordering. Export behaviour must stay the same.

Right now the method takes the keys of `groupedImuDataStreams` into a list named `imuDataStreamOrder`. That list is turned into an array and passed to `WriteOutToFinalExportFile` for whichever writer is active in the loop. The comment above it already says this source order is used for all three files, so the name is misleading. Someone reading the INS state or GPE path could think those files use their own ordering, or might later "fix" it by building per-file orders. That would break the header/data alignment the comment warns about. The keys are probably source IDs, so I'm going with `sourceIdOrdering`. It says what the list holds and doesn't tie it to one file type.

This is only a rename, with no change in logic. Giving each grouping its own order list would change the output, so I'm not doing that. I need to check the whole method for any other uses of the old name, beyond the declaration and the call inside the loop. The existing comment still reads correctly as it is. Since behaviour doesn't change, a test only needs to pin down that all three export files keep using the same source ordering. That way headers and data still line up, and existing export output stays byte-for-byte the same.